The layout members of the formatted-content block base class have names unrelated to what they do. FormatCondition returns height, SelectProcess returns width, and ToggleImage checks whether two blocks can merge. Anyone reading the wrapping and justification code is misled. The members should be named for their behaviour, with no change to layout results.

The base block class defines virtual members whose names say nothing about their purpose. FormatCondition returns the height, and the base CloseDialog getter returns it too. SelectProcess returns the width. DeployLine is the justified width, falling back to the width with an empty setter. GenerateTemplate reports whether a block can be wrapped. ToggleImage and ClearPartition are the merge check and the merge. I am renaming them to Height, Width, JustifiedWidth, IsWrappable, CanMergeWith and MergeWith. Since no behaviour changes, a plain rename is the right approach rather than adding new members alongside the old ones. I leave CloseDialog alone for now because I am not yet sure what it means.

Overrides in the text block class have to move in step, including its backing field and the superscript and subscript width and offset helpers. So do the callers in the word-wrap and justification code and in the drawing code. These are all internal, so probably nothing outside the assembly breaks. I still need to check that no other subclass overrides the old names and that nothing reaches them by reflection. Some row and paragraph types have their own members called GenerateTemplate, DeployLine and CloseDialog, which are unrelated. Those must stay untouched. A test should check that wrapped and justified output, including bullets and super/subscripts, is byte-identical to before.